The application's root namespace is still WELTANEX, and every designer file refers to its base controls, resources and form namespaces by that name. The product is now called VFP, so the code should use that name throughout. This includes the setpoint duration table control for multi-level pulsing under Forms.Main.Input, the configuration form, and the technical and statistics controls. Until the namespaces, using directives, field types and fully qualified constructor calls all use the new root, the old brand stays in the source. Any half-finished rename will either fail to build or leave the designer pointing at types that no longer exist.

Right now SetpointDurationTableMultiLevelPulsingControl sits in WELTANEX.Forms.Main.Input. It imports WELTANEX.Forms.BaseControls, and it also writes that path out in full in two places: on its protected fields SetpointDataGridView, ReadButton and SendButton, and in the constructor calls inside InitializeComponent. The designer emits fully qualified names, so changing the using directive and the namespace line alone is not enough. Every written-out reference to WELTANEX.Forms.BaseControls has to become VFP.Forms.BaseControls, or it will point at a namespace that no longer exists once the base controls move.

I could add a namespace alias, or keep a shim namespace so the old paths still resolve. That would leave the old name in the code, which defeats the purpose. A straight textual rename of the WELTANEX root to VFP is what the other designer files need too. ConfigurationForm also uses global::WELTANEX.Properties.Resources for its icons, so the resources class has to move as well. That probably means the project's root and default namespace settings need a look, so the generated Resources class lands under VFP.Properties.

In this file, InitializeComponent creates ReadButton, SetpointTableLayoutPanel, SendReadButtonsPanel and SendButton twice. The second block overwrites the first. I'm not changing that behaviour here; I'm only renaming the type references in both blocks so the file still compiles. Cleaning up the duplicate belongs in a separate change. The DataGridViewTextBoxColumn fields and the System.Windows.Forms types are not affected.

After the rename, I'll search the whole solution for any remaining WELTANEX, including designer .resx files, which may hold type names in strings. The build is the main test: it has to compile with no unresolved types. It is also worth opening a few of these controls in the designer, and at runtime checking that ConfigurationForm's IconImage and DisabledIconImage still load from the resources class under its new namespace.